Every call into a manager singleton across the factory UI and logic code is written as Singleton<FactoriesManager>.Instance, Singleton<AudioManager>.Instance, Singleton<UISwipablesManager>.Instance and so on. It is noisy, repeated dozens of times, and harder to read than it needs to be. I want each manager reachable directly by its own type name, for example FactoriesManager.Instance, with all existing call sites, including the factory upgrade panel, switched over. Behaviour must stay exactly the same: the same instances, the same button states, sounds and notifications.

Right now the upgrade panel reaches its collaborators through the generic wrapper. The refresh that runs while factoryData is non-null, OpenPanel and UpgradeFactory each go through Singleton<T>.Instance to call CanUpgradeFactory, CalculateFactoryProfit, UpgradeFactory, FactoryUpgradeStarted and PlayBuy. The other UI scripts and FactoriesManager itself use the same pattern for UISwipablesManager, UIManager, TutorialManager, UIFactoryCompletedInfo and AdsDisplyManager. Nothing is broken. It is only a readability cost, so the work is purely mechanical.

I want each manager to expose a static Instance on its own type. FactoriesManager.Instance should then resolve to the same object the wrapper returned. I'll check how each manager class is declared before I rewrite call sites. If they derive from a generic singleton base, Instance probably becomes reachable through the derived type once that base provides a static property. If not, each class needs its own. I'd rather make it work through the base than write the static by hand in every manager, which would duplicate the lazy lookup. I'll keep the lookup semantics, lazy creation or scene search, unchanged, so the startup order stays the same. Every Singleton<X>.Instance reference in the project has to move in the same pass, or the leftovers will read inconsistently.

I'm deliberately leaving behaviour alone. UpgradeFactory still notifies UISwipablesManager and plays the buy sound even if the upgrade did not start, as its comment says. The earnings label still shows per-cycle profit with a "/s" suffix. A check should confirm that Singleton<FactoriesManager>.Instance and FactoriesManager.Instance return the same reference, and that opening the panel and pressing upgrade behave as before.